Searching feature-and-parameter records by vehicle name returns the wrong rows or nothing, because the name list is always matched against vehicle IDs. Searching trips by vehicle name also fails when the results are read, since that search does not return the same data as the other trip searches. Loading feature data breaks once vehicle or record IDs grow beyond the small-integer range. Name searches should work like ID searches, and loading should handle realistic ID values.

The feature-and-parameter query always builds its filter as "Vehicle_ID IN (...)", whatever `searchColumns` holds. So when the caller picks `VehicleColumns.VehicleName`, the quoted names are compared against numeric IDs. I'll choose the column from `searchColumns`: Vehicle_Name for a name search, Vehicle_ID otherwise. This keeps the one query-building path instead of copying the switch the trip method uses. That way the date-range clause that follows still applies either way. The trip search has that switch, but its VehicleName branch selects only Trip_ID and Vehicle_ID. The code that consumes trip results probably reads Version_Number, Trip_Extract_Date and Trip_Data too, which would fail for name searches only. I'll have that branch select the same five columns the ID case is meant to return. I should still confirm the ID branch and the reader use exactly those names.

Separately, the feature loader converts Vehicle_ID and FnP_ID with `Convert.ToInt16`. That throws an overflow once an ID passes the Int16 range, which an identity column reaches quickly. I'll switch both to `Convert.ToInt32`. I also need to check that `FeaturesParameters.VehicleId` and `FeatureParameterId` are declared wide enough, and look for other Int16 conversions of the same IDs elsewhere. Tests should cover three things: a name search for features returns rows matching Vehicle_Name, a name search for trips yields fully populated results, and a feature row whose ID is above the Int16 maximum loads without error.